The debug overlay's tests check only the lesson up/down buttons, so nothing guards its Enable All toggle or its Clear Lessons button. I want the test to cover both. Switching Enable All on and then off again should leave the saved owned lessons as they were. Clear Lessons should reset the saved current lesson to 0. Regressions here would quietly corrupt a tester's saved progress.

The test opens the overlay with the corner tap and steps the lesson up twice and down once. It calls "show", then asserts the label "Lesson: 3" and prefs of CurrentLesson 2 and OwnLesson 2. Only the corner, the lesson and question buttons, the FPS toggle and the auto-pay toggle have named tap constants. Enable All and Clear Lessons are never pressed, so their effect on saved prefs goes unchecked. No other code file changes, so I'm pinning behaviour the overlay probably already has. I'm not fixing it.

I'll add two constants at the places the overlay's "show" output gives for those controls: EnableAll at 115 764 and ClearLessons at 115 489. I'll append the taps to the same Play call, after "show", with half-second waits. Toggling Enable All twice tests the edge case that matters: Enable All unlocks everything temporarily, so turning it off must restore the saved OwnLesson rather than leave it raised. Then Clear Lessons runs. The "Lesson: 3" assertion still holds because that label comes from the earlier "show". The prefs check changes: CurrentLesson must now be 0 while OwnLesson stays 2, and no "Exception" may appear in the output.